The test names in the garage, menu, settings and road-rule test classes start with codes like J15_, J1_ or J32_. Someone reading a test run can't tell what those codes mean, and they crowd out the part of each name that describes the behaviour. The names should read as plain statements of what each test checks, such as "Browse_ShowsTheNextCarWithItsDotPaintAndLock". The test bodies, their data rows and how they run should stay exactly as they are. This matters because test output and failure reports are read far more often than the test code itself.

Every test method in GarageTests, and the ones I'm touching in MenuTests, SettingsTests and RoadRuleTests, has a name that opens with a J-number prefix. Examples are J15_Browse_ShowsTheNextCarWithItsDotPaintAndLock, J19_Buy_UnlocksOnlyWhenPaid and J32_SettingsDocument_IsApplied. The rest of each name already follows a Subject_Behaviour pattern that stands on its own. The prefix is an extra layer of grouping on top of that, and what it refers to is unclear from the tests themselves.

That prefix costs more than it gives. The class name already groups the tests: garage tests live in GarageTests and road-rule tests in RoadRuleTests. The runner doesn't order methods by name, so the numbers don't give a run order either. If the numbering they point to ever shifts, every affected name becomes misleading, and fixing it means renaming again. Dropping the prefix leaves names that describe behaviour and nothing else.

I considered keeping the grouping through something the framework supports, such as a Trait attribute carrying the J-number, or a DisplayName. That would keep the same coupling to an outside numbering, only hidden in attributes, and it adds noise to every test. If grouping is ever needed again, the class split and the leading subject word already provide it. For the same reason I'm not merging or splitting classes. This is a pure rename.

The main edge case is name collisions. Once the prefix is gone, two methods in the same class could end up with identical names. In GarageTests the one pair that shares a subject still differs after the underscore:
- Buy_UnlocksOnlyWhenPaid and Buy_SignedOutAlertsAndOfflineDoesNothing

In MenuTests the same holds for:
- ChapterCard_OpensAnUnlockedChapter and ChapterCard_UnlocksAtItsStarsAndNotBelow

Car_UnlocksAtItsStarsAndNotBelow in GarageTests resembles ChapterCard_UnlocksAtItsStarsAndNotBelow, but they sit in different classes. Theories keep their InlineData and MemberData untouched, so every data row stays tied to the same method. The parameter lists don't change, and neither do the bodies or helpers like Garage, Launch, Play, Meet and Lose.

The rename has to cover every file that uses the convention, not just GarageTests. Otherwise the suite ends up half prefixed and half not, which reads worse than either. I'm applying it to MenuTests, SettingsTests, RoadRuleTests and the remaining test classes together. Anything outside the code that matches tests by the old names also still needs a look: run filters, scripts, or notes that select tests by a pattern like J19. After this change such a filter would probably match nothing and pass silently.

There is no new behaviour to test, so what needs pinning down is that nothing else moved:
- The project still compiles with no duplicate member names.
- The runner discovers the same number of test cases per class as before, including every theory row.
- Each renamed test passes or fails exactly as its prefixed version did.

Comparing the discovered test list before and after, with the prefix stripped from the old list, should give identical sets. That is the check I'd rely on.